When a tour starts and the tour flag file is missing, any tour whose method takes a string options parameter fails, because the file is read again to fill that argument. The file is also read twice, so the options a tour gets can differ from the text its name and map ids came from. Tours should always receive the same flag text, which is empty when there is no file.

StartTour checks File.Exists(TourFlag) once and falls back to a single empty word, so word selection works without the file. An empty word can still match a method, probably one named just "Tour", since matching drops a trailing "Tour" from the name. The argument loop, though, calls File.ReadAllText(TourFlag) again for any string parameter that has no default value. That call has no existence check, so a tour taking options dies with a missing-file exception exactly when the flag file is absent. Even with the file present, the second read happens later, so a file being rewritten could give the tour options that disagree with the word and ids already parsed.

I'll read the file once into a local string, use the empty string when it doesn't exist, and derive both the word list and the string argument from that one value. Trimming and splitting an empty string still gives a single empty entry, so words[0] and the List<int> parsing work as before. I prefer this to adding another File.Exists check at the argument site, because that keeps two reads and two chances to disagree. A test should run a tour with a string parameter and no flag file, and check that it gets "" instead of throwing. With a flag file present, the string argument should be exactly the file's full text, untrimmed, as before.